The UI code in this area is noisy to read. Nested types are spelled out with their enclosing class name even from inside that class (HotSpot._TYPE, for example). Int-to-float casts are written out where the conversion already happens implicitly. Some locals carry meaningless names such as a, b and num. This clutter makes the hit-testing and layout logic harder to follow and review.

The wanted outcome is for HotSpot and its sibling UI classes to read cleanly while behaving exactly as before. Rectangle and circle hit tests must keep returning the same results, and nothing in the public surface should change.

HotSpot stores a rectangle or a circle together with a _TYPE tag. AddArea converts the rect through Util.ScreenCalc and flips its y against Screen.height. AddCircle does the same for the centre. Check switches on Type: for eRect it tests whether the point lies inside the area, and for eCircle it compares the distance from the centre against Circle.z. Inside the class, every mention of the nested enum is qualified as HotSpot._TYPE. Screen.height is explicitly cast to float. The circle branch names its vectors a and b and the distance num. None of this is wrong, but it hides intent.

My plan is to drop the redundant qualifier, since _TYPE resolves from inside HotSpot. I'll remove the float casts, because subtracting a float from an int already promotes to float, so the arithmetic is unchanged. The circle locals become centre, point and distance. I'm deliberately not restructuring Check: the fall-through and the empty ePolygon case stay as they are. This is a readability pass, and mixing in behavioural fixes would make it harder to verify. The same idioms appear in Sprite, UIParticleSystem and LargeBitmapFont, so I'll apply the same treatment there. That covers the nested Particle, Letter, Character and _Alignment types and the texture width and height casts.

One spot needs care. In UIParticleSystem, the (double) cast on m_Age / m_Life can be dropped because the float result widens implicitly, but the division must stay in float so that the value keeps the same precision. Callers outside each class still need their qualified names, and the public property types are unchanged. A test should pin down that Check returns true on the rect edges and exactly at the circle radius, and false just outside both, for the same screen size before and after.